The line-labelling code that picks which end of a line to label on an alignment is hard to follow. The locals that hold the projected station and offset are named station2, station3, offset2 and offset3, and the numbering does not match: station2 goes with offset3, and station3 goes with offset2. This makes the "label the end closer to the centreline" comparison easy to misread and easy to break in a later edit. I want the names to say which end each value belongs to. Behaviour must stay exactly the same.

Right now the method gets the start and end points of the line. It calls Alignment.Alignment.StationOffset on the start point and writes the results into station2 and offset3. If that throws PointNotOnEntityException, it projects the end point into station3 and offset2 and labels the end alone. If the start did project, it also tries the end. It then labels whichever point has the smaller absolute offset, and a tie goes to the start. If the end fails to project, it falls back to the start. The logic is correct, but the names cross over. The start station is paired with offset3, so a reader checking Math.Abs(offset3) <= Math.Abs(offset2) has to trace each ref argument back to know which end is which.

The fix is to rename only: station2 becomes startStation, offset3 becomes startOffset, station3 becomes endStation, offset2 becomes endOffset. I pick names tied to the points because the existing comments already talk about the start point and the end point, and LabelPt is set to startPt or endPt in the same branches. I could instead fold each station and offset pair into a small struct or tuple, or pull the projection out into a helper. That would change the shape of the control flow around the nested try/catch and the firstChosen flag, and a readability task does not need that risk.

Every use has to be renamed together. That covers the four declarations, the ref arguments in the three StationOffset calls, the offset comparison, and the assignments to station and offset in each branch. A missed use would either fail to compile or, worse, quietly bind the wrong value, so I will check every pairing. In particular, station = startStation must always sit next to offset = startOffset and LabelPt = startPt, and the same holds for the end.

A test should fix the existing behaviour in place. With offsets of -3 and 25, the start point gets the label; with a tie, the start wins. When only one end projects, that end is labelled. The expected TextAngle points from the labelled end toward the other end. If tests running against Civil objects are impractical, then compiling and checking a sample drawing should show labels that match what the code produced before.